The shared static helper class holds the geometry and road-network routines used throughout the road editor. These include the closest point on a line, the side-of-line test, the terrain height lookup, side-object marker positions and road-shape UVs. Its name is an unreadable string of letters, so call sites say nothing about what they depend on, and scripts that use it are hard to read and maintain. Give the class a descriptive name that says what it holds. Every existing caller must keep compiling and behaving exactly as it does now.

Right now every caller reaches a handful of static helpers through a class whose name, OOOCQCQDDO, tells a reader nothing. In the scene-view marker code it supplies ODOOQOQOQQ. Given the mouse ray's rayStart and rayEnd and a marker position, that returns the closest point on the ray, and the code uses it to measure pick distance for handles. ODQDOOOOOO returns a bool for which side of a segment between two markers a point lies on, and the sideways-distance code uses it to negate dist. ODOODDDDQD returns a terrain height and is called with either a script or null. CheckGetSoMarkerPositionVecs fills soMarkerVecs, soMarkerDir and soMarkerInt by ref. In the runtime namespace OCOCCQOCCQ turns a road shape into UVs. All of these are grouped under a name that hides that they are the network's shared tools.

The fix is a rename of the class to ERNetworkTools. That matches the ER prefix the project already uses for readable types, such as ERPrefabInstanceEditor. I am keeping the method names as they are. Renaming the class alone makes each call site readable enough, because the container now says what kind of helper is called. It also keeps the change mechanical: signatures, argument order and ref parameters stay the same, so none of the logic around them needs a second look. Giving the methods readable names could be a separate, later step. I could instead keep the old class and add a thin forwarding class, or put a using alias in each file. Either would leave two names for one thing and keep the unreadable one alive, so updating every call site is cleaner.

The call sites come in different forms, and I have to handle each. Most editor files in EasyRoads3Dv3Editor refer to the class unqualified. At least one writes the fully qualified EasyRoads3Dv3.OOOCQCQDDO, and those have to become EasyRoads3Dv3.ERNetworkTools, not just have the last segment swapped carelessly. Files inside the EasyRoads3Dv3 namespace itself, like the road-shape UV code and the alignment and side-object generation code, call it unqualified too. ERPrefabInstanceEditor sits outside any namespace block, so its existing using directives presumably already bring the type into scope. After the rename it should still resolve.

There are more call sites than the ones I have in front of me. One leftover reference breaks compilation, and in Unity a compile error in an editor assembly takes down every editor script. So I will search the whole project for the old identifier, not only in .cs files. Anything that names the type by string, through reflection or a type lookup, would fail quietly and not at compile time. I probably won't find any for a static helper class, but I will check. The class is static tooling, so it is probably never serialized, and the rename should not touch scene or prefab data. That also still needs a look.

I also need to make sure the new name doesn't collide with an existing type in either namespace, or in user scripts that import EasyRoads3Dv3. A clash would turn the rename into an ambiguity error at every unqualified call.

For verification, the main requirement is that the project compiles with no reference to the old name left. Beyond that, behaviour must be identical. Picking a marker or side-object handle with the mouse should select the same handle at the same distance threshold. Dragging a side object across the road line should still flip the sign of sidewaysDistance. Snap-to-terrain for side objects and prefab instances should land at the same heights. Generated road-shape UVs should match what they were before, including the uvScale multiplication.